Several city screens misbehave. After one employee's notice panel is closed, the other employee's action button reappears, and each panel should show and delete only its own employee's notices. With every builder busy, the upgrade button still looks usable and tapping it leaves the loading screen up. The remodel screen miscounts planned VIP stands, and some stadium levels fail to load. A daily mission with no deadline shows "Finished". After a mission deletion is cancelled, later popups act wrongly. The city should behave consistently, and tests should lock these cases in.

Today, opening or closing either employee's notice panel calls changeActionButonsEnabled, and closing brings back the action buttons of both employees, whether or not that employee is selected. The message index is shared between the two panels. So a panel can open partway through the list, and a delete can land on the wrong employee's notices. The fix limits the buttons shown on close to the selected employee, with the same rules showEmpleado1 and showEmpleado2 follow. It also resets the index to 1 and rebuilds the panel from that employee's own avisos each time it opens. My test adds a second notice to employee 1 and one notice to employee 2. It opens and closes employee 1's panel and checks that GUIEmpleado2's btn_01 stays hidden. Then it pages employee 1's panel, switches to employee 2 and deletes from GUIMensajes2. Employee 2's list must end up empty while employee 1 keeps two, which shows the delete hit the right list.

For the builders, when seleccionarConstructor finds no free constructor it currently enables btn_ampliar. A tap then sends nothing, and the loading screen never goes away. Disabling the button matches the intent better than sending a doomed request. The test marks constructor1 to constructor3 as en_obras and taps through to btn_ampliar. It asserts the screen is still 10 and the hospital is not under construction.

In the stadium, nivel_completo is clamped to num_gradas, so a higher saved level gets cut down and the stand layout loads short. Clamping to MAX_GRADA, the loop's own bound, is the natural limit. The test first sets grada1 to "1,1,1,1,3,0,0,0" and checks that the remodel screen's box_vip shows "1". It then sets nivel_completo to 4 and restarts. The user must stay logged in, and construcciones[1, 4] must be 3.

The missions list has two cases to pin down. A mission with fecha 0 is a daily one with no deadline, and it must not render a countdown that reads "Finished". In the existing list test I set the first mission's fecha to 0 and assert that text is absent. The second case is cancelling a deletion: after btn_cancel on that popup, later popups must still run their own buttons. The test cancels a deletion, goes to the stadium and taps the remodel expansion without enough money. It cancels the info popup and expects guiRemodelar to be active again, with both missions still stored. The popup code that carries callbacks from one popup to the next still needs a careful look while fixing this.

Several smaller fixes in the building controller ride along. The success branch now also requires a non-null jsonResponse before clearing fin_construccion, so a missing response is no longer taken as success. In the price row, all three text_balls labels are hidden, not only the middle one, so none keeps a stale state. These have no dedicated test here, but the panel tests exercise that controller.

Separately, I am adding a test in the intro tests for the menu panel's tab. After the tab closes the panel, the city must take taps again, reaching screen 20. The match button must load "partido" and track its event exactly once. All of these tests drive the real UI through scripted taps, and they check stored user values, screen state and internal fields such as App.city.construcciones.